The JMS internal classes are cluttered with redundant explicit casts. Examples are widening an int identity hash to long, casting null to a concrete type, and casting `this` or exceptions to object or Exception. They obscure the logic. Remove them without changing behaviour, so the code reads cleanly.

In this file the constructor-time property write passes `(long)java.lang.System.identityHashCode(this)` to `setLongProperty`. The cast adds nothing, because an int converts implicitly to long and the value stays the same, as the existing comment already says. In `validateProperty` the call `JmsErrorUtils.createException("JMSCC3040", (global::java.util.HashMap) null)` casts null to `HashMap`. That cast only matters if `createException` has more than one two-argument overload whose second parameter could take null. I still need to check those overloads. If there is only one, a bare null binds the same way.

The same clean-up applies to the related classes. There I drop `(object)this` on trace calls, `(System.Exception)` on exceptions passed to `Trace.throwing` and `ByteCodeHelper.MapException`, and the typed null in the `JmsProviderExceptionListener` constructor chaining. Each removal is only valid if overload resolution picks the same member, so the project must compile cleanly and without new ambiguity errors. A useful test asserts that `XMSC_OBJECT_IDENTITY` still equals the identity hash. Another asserts that a post-initialization write still throws JMSCC3040.